The spider boss changes size whenever its state changes if its model's scale is anything other than 1. For example, a spider scaled to 1.5 stops being 1.5 wide. Facing changes should only flip which way the spider looks and should never affect its size. That way, bosses scaled up or down in a scene stay correct for the whole fight.

In OnStateChange, SpiderAnimationController reads localScale and then sets x to x times x before the state switch runs. The aim is to reset the facing to the right, so that the state handlers can flip it if they need to. Squaring makes a negative x positive, but it only keeps the magnitude when that magnitude is 1. A scale of 1.5 becomes 2.25, and 2.25 becomes about 5.06 on the next change. A value of -1.5 also becomes 2.25 and not 1.5. The spider therefore grows or shrinks in width with every state change. The obvious fix is Mathf.Abs: it sets the sign to positive and leaves the size alone, so -1.5 becomes 1.5. Multiplying by the sign would also work, but it would mean tracking the current facing, and Abs expresses "face right" directly.

In the spider drop-in test in BossTests, I set the enemy's localScale to 1.5 on every axis right after recording of its states starts, before the spider drops in. I then assert that the absolute value of localScale.x is 1.5 once it reaches Idle and again after the player dies to its attack. Both points come after several state changes and facing flips. Checking the absolute value keeps the test independent of which way the spider happens to face.